Editing the spell checker dialog's templates in the designer is fragile. If the document panel's markup has no closing ">" after the panel name, opening the region for editing throws, and saving it back can throw too. When editing does work, the contenteditable attribute added for the design surface is never removed, so it leaks into the saved template. Separately, the dropdown that lists dialog IDs fails when the page holds a component that is not a web control. Editing and saving should round-trip cleanly, and the dialog list should simply skip unrelated components.

When the designer hands out the editable region content, it finds the document panel by name, then looks for the next ">". If it finds one, it inserts the bad-word template just after it. Then, whether or not the ">" was found, it inserts " contenteditable='false'" at that index. With index at -1, Insert throws. The existing comment already says so. The fix is to move the attribute insert inside the found branch. The order of the two inserts stays as it is: the span goes in at index + 1 first and the attribute at index second, so the span shifts right and both end up where they belong.

Saving goes the other way. SetEditableDesignerRegionContent finds the panel's ">" and then calls IndexOf("</div>", index) without checking it. A -1 start index throws before anything else happens, and a missing "</div>" would make the Remove length nonsense. I'll compute tagClosingIndex only when index is valid, treat -1 as "nothing to strip", and only call Remove when a closing tag was found. The removal itself still drops everything between ">" and the next "</div>". That is broader than just the injected span, but narrowing it is a separate question and I'm not changing that behaviour here.

The second problem is that the attribute we add is never taken out again, so it gets passed into ControlParser.ParseTemplate and ends up in the page. Once the span has been removed, the position of ">" is unchanged. That means I can check whether the characters just before it are exactly " contenteditable='false'" and remove them if they are. I'd rather not search the whole document for the string and replace it, because an author might have written that attribute on purpose somewhere else. Checking only the spot directly before the panel's ">" matches exactly what the editing side added. I'll guard with index >= the attribute's length so the ordinal comparison never reads before the start of the string. If a user edited the tag so the attribute no longer sits right before ">", it is left alone. That is acceptable, since we only strip what we can be sure we put there.

The dialog ID editor, WebSpellCheckerDialogEditor, currently sits at the bottom of this designer file. Its GetListItems loop types the iteration variable as System.Web.UI.Control. A foreach with that declared type does an implicit cast on every element of Container.Components, so any plain IComponent on the page throws InvalidCastException before the type check is reached. The loop should iterate IComponent, compare the type, and cast to Control only when it is a WebSpellCheckerDialog, to read its ID. While touching it I'm moving the editor into its own file under the same namespace, so this file only holds the designer and its action list. The new file needs its own using directives, including Infragistics.WebUI.Shared for UITypeEditorListBase. Anything referencing the editor by type name should keep working, since the namespace and name don't change, but the attribute usages probably deserve a quick look.

For edge cases on the region content: a ">" with no "</div>" after it leaves the content untouched, including the attribute. I'll note that as a limit rather than guess at the markup. A panel name that isn't found at all already skips the whole block through the surrounding check.

A test for the editor should build a minimal designer host whose container holds a non-dialog web control and a bare Component. It should call EditValue through an IWindowsFormsEditorService that captures the dropped-down list, and assert that the call returns without throwing and that the list contains no entries. For the region code, tests should pin down three things: a panel with no ">" is handled without throwing in both directions, a normal round trip restores the original markup with no contenteditable left behind, and the order of span and attribute is right on the editing side.